The accessors that hand out enumerators for the trigger templates, action templates and events return them through a redundant explicit cast to ValueType. The cast adds noise and probably trips redundant-cast warnings. It should be dropped, with no change in behaviour for callers.

GetTriggerTemplateEnum, GetActionTemplateEnum and GetEventEnum each return ValueType and currently cast the result of GetEnumerator on m_xTriggerTemplateList, m_xActionTemplateList and m_xEventList to ValueType. These fields are probably generic lists whose GetEnumerator returns a struct enumerator. Any struct converts implicitly to ValueType through boxing, so the explicit cast does nothing the compiler would not already do. Removing it leaves the same boxed enumerator going back to the caller. I keep the return type as ValueType rather than switching to IEnumerator or the concrete enumerator type, because that would change the public signatures and every caller that unboxes or casts the result.

One thing to check first: if any of these fields is a non-generic collection whose GetEnumerator returns a reference type, the implicit conversion would not compile. That would show up immediately in the build. Callers need no changes. A test only needs to confirm that each accessor still yields an enumerator that walks its list in the same order as before.